Callers that hold only the session interface cannot start or end a feature-tracking command. Today the interface exposes StartCommand and EndCommand without any way to mark the frame as feature-tracking. Callers should be able to start and end such a command through the interface. EndCommand should also be callable without arguments.

The interface declares StartCommand(name, isCalledFromApi, branchCommand) and EndCommand(addToLastCommand). The implementing class already has four-argument StartCommand and two-argument EndCommand overloads that set or clear FromFeatureTracking and CurrentFeatureCommand. Those overloads are reachable only through the concrete type, so code that works against the interface has no way to open or close a feature-tracking frame. I am extending the interface signatures with a trailing startFeatureTrack parameter that defaults to false, and giving addToLastCommand a default as well. I prefer this over adding separate interface overloads. Overloads that differ only by optional trailing bools make calls ambiguous.

The class also has to change. Its plain overloads become private core methods, so there is one public StartCommand and one public EndCommand matching the interface. AbortCommand's parameter is renamed to match. Existing interface callers keep compiling because the new parameter is optional, but named-argument callers of the old endFeatureCommand and startFeatureCommand names probably need updating.

A test should check three things: starting with the flag sets CurrentFeatureCommand to the current command; ending with the flag clears it; and the default calls leave it untouched.